When a platform answer never arrives, the Android device tests hang forever instead of failing. Examples are the image picker result, a permission grant, a login redirect or a store purchase. A stuck await should fail its test after a bounded wait, so that one broken flow cannot stall the whole test run.

In the image picker test, the code starts `GetImageStreamAsync`, has `Host.AnswerPendingRequest` reply with a file Uri or a cancellation, and then awaits the task directly. If the picker never completes, for example because the pending request is not wired to the task, `await picking` and `await cancelled` wait with no limit, and the test runner hangs with no message. The same bare awaits appear in the recorder permission, login and store purchase tests.

The fix is one shared extension on `Task<T>` that wraps `WaitAsync` with a fixed 10-second timeout. Every await that depends on a simulated platform reply goes through it. I prefer this to inline `WaitAsync(TimeSpan...)` calls like the one the store test already uses for `historyChanged`, because one helper keeps the timeout in one place. A timeout then shows up as a `TimeoutException` in the failing test. That works for the `using` case too: the stream comes from awaiting the wrapped task, so disposal is unchanged. The null assertion for the cancelled pick still checks the awaited result.